A sprite animation with an empty frame list breaks the sprite animator when it is played as a looping animation. Playing it should not hang or throw. The animation should stay active and show the first texture, so that a placeholder or not-yet-authored animation can be played safely. The animator test should cover this.

In CSpriteAnimation, once m_rTime passes m_rTotalTime and m_fLoop is set, a while loop subtracts whole cycles until the time lands inside one loop. With no frames, m_rTotalTime is 0, so that loop probably never ends. Even if it did, iTextureFromTime divides m_rTime by m_rTotalTime and then indexes into m_aiFrameTexturesExtended, which is empty. I want the looping branch to be skipped when the total time is not greater than zero, so the animation holds at time 0. I also want iTextureFromTime to return texture 0 at once when the extended frame array is empty. I could reject empty animations when they are set up, but a harmless fallback keeps placeholder data playable.

In the sprite animator test I add a "none" animation with an empty m_aiFrames next to idle and run. After the existing non-looping run ends, I play "none" and step one frame. The test checks that fAnimActive stays true and that the renderer's mainTexture is m_aTextures[0]. That pins down both the no-hang looping path and the texture fallback.